When the program is given a bare mesh file with /create on the command line, it does not build the 3DML output in a reliable way. The batch build should start from a fresh project and run unattended, with no prompts, so that scripted builds finish without user input.

In the command-line processor, the bare-mesh branch calls ProjectSourcesPresenter.AddSourceFromFile on FirstParam straight away. Nothing makes sure a project exists at that point, unlike the .3dmp branch, which presumably opens one. The source is then added to whatever Model.Project holds, or to nothing at all. I'll call Model.NewProject() just before the source is added, so the mesh layer lands in a clean project that later receives the throwaway path and output location. The Create3DML call also uses the old faceScreenLock/silent parameters. The presenter now takes resume and batchMode, and ICreate3DMLFactory takes resume, so I'll pass resume: false and batchMode: true. That keeps the run non-interactive without resuming earlier work.

The exit code still comes from commonDialog.ErrorCount. The batch test should pin down three things: a project build writes the 3dml and the log with exit code 0, a bare mesh produces LODTreeExport.3dml next to it, and a missing points file gives exit code 1.